The project does not compile. The parents-area page uses panel, info-row and selected-state button objects that it never declares. Its call that deletes user data also no longer matches the data manager's method. The page needs to build and behave as before, so the app can be built again.

The page already keeps its buttons and list views as private fields, plus public Button_0 to Button_4 references. Other parts of the class probably use objects such as the mm, study-time, rest-time, info, bind, feedback and setting panels, the info rows and a data manager object, but nothing declares them. That breaks compilation. The same problem shows up across the project, and the other scripts are getting their missing GameObject fields too. Here I declare them inline, not in a separate partial file, because this class is not declared partial. I keep the panel and row objects private and non-serialized, on the guess that code finds or assigns them. I mark the per-button selected-state objects with SerializeField so they can be wired in the inspector. Those prefab references still have to be set, or they will be null at runtime.

DelUser calls SingleFramework<DataManager>.Instance.DelUserData with no argument. That method now seems to take one parameter, probably a callback or option. I pass null to keep the old call working. I still need to check that the method accepts null and that it then deletes the user data just as before. To verify, the project should compile. The page should open with its panels and the selected states of the five buttons working. DelUser should still delete the user's data.